Several agents that convert source records into storage packets refer to enum names the storage enums do not have. Some are missing concepts, such as shipping or physical addresses, draft or voided statuses, group contacts, critical tasks, home or mobile phone kinds, and markup expense kinds. Others are different spellings of existing values, such as Sender for From, Individual for Person, Cell for Mobile, and Open for Incomplete. Until the enums accept every name the callers use, those callers cannot build. Existing stored values must keep their current meaning.

The storage enums in UniversalMigrator.Storage are short lists: address kinds, attendee stages, communication roles, contact kinds, custom-field cardinality and security, expense kinds, PacketStatus, phone kinds, and task priority and stage. A few of them already carry aliases under a comment saying callers at another version use those names, for example Business = Work, Normal = Active and Voice = Phone. The agents that produce packets use a much wider vocabulary. Each name they use that has no matching member is an unresolved reference. The parallel enums in the other file (ActivityStatus, ActivityType, BillableEntryStatus, CustomFieldDefinitionObjectType, CustomFieldDefinitionValueType, MatterStatus) are getting the same treatment.

The names fall into two groups. Some are really new states, such as Shipping, Draft, Void, Orphaned, NotMigrated, Group, Critical, Pending and Active for tasks, UserMarkup, and phone Home, Mobile and Office. These have to be distinct members, because folding them into an existing value would lose information the agents mean to keep. The rest are spellings of something that already exists, so I make them aliases: Sender = From, Individual = Person, One_to_One = OneValue, Cancelled = Void, Cell = Mobile. Where the target is itself a new member, as with Voided or Cancelled = Void and Excluded = NotMigrated, the alias has to point at that member. An alias can also point at another alias, as with Unavailable = Inactive, which resolves to Archived.

Order matters. I append every new distinct member after the last existing implicit member and before the alias block. That way the implicit numbering of Unknown, Active, Archived and the rest stays exactly as it is, and anything already stored as an integer keeps its meaning. Putting new members in the middle would shift every later value. I also keep the "names that callers at another version use" comment style, so a reader can tell new concepts from spellings.

A few edge cases need care. Aliases share a value with their target, so Enum.ToString or name-based serialization may return either name. Anything that compares or writes these enums by name probably still needs a look. In PacketStatus, Unknown = Default resolves through Default = Active, so an "unknown" status reads as Active, not as a separate state. In PhoneKind, Default = Unknown lands on the zero-valued Unknown. Hidden now exists both in PacketStatus and in CustomFieldDefinitionPacketSecurity, but they are separate enums, so there is no clash. AddressKind already has Mobile, so Cell there is an alias. PhoneKind had no Mobile, so it gets a new member, and Cell aliases that.

Beyond the enums, the agents that use these names (the communication, document and other converters) should now build without further edits to this file. Any code that maps packet enums onto a target system may need to handle the new distinct members, because a switch written for the old lists will fall through on Draft, Shipping, Group, Critical and the like. Those mappings still need checking one by one.

A test should pin the numeric value of every pre-existing member in each touched enum, so that nobody reorders them later. It should assert that each alias equals its intended target, in particular the chained ones: Unknown and Default both equal Active in PacketStatus, Unavailable and Terminated equal Archived, and Excluded equals NotMigrated. It should also assert that the new distinct members do not collide with any existing value.